Recording an object in the `shown` list currently means writing out `shown.Add(new KeyValuePair<GameObject, Component[]>(...))` by hand each time, sometimes with an empty array. This happens in `Panel`, for the music source and for the clouds. The repetition makes setup code noisy and easy to get wrong. Recording an object and its parts should be a single short call.

Right now `Panel` builds a GameObject, sets its active state, and adds it with its parts to `shown` as a KeyValuePair. Two other places build the same pair inline. The music object's pair uses `new Component[0]`. The clouds object's pair uses an explicit array holding its Renderer. The shape is always an object plus zero or more components, so a small static helper taking a GameObject and a `params Component[]` fits. With `params`, the music case needs no empty-array literal and the clouds case can pass `look` directly. Returning the object lets `Panel` wrap the `new GameObject(name)` expression and keep going. I prefer this to adding another overload of `Panel`, because music and clouds aren't panels and shouldn't have their active state touched.

One ordering detail: `Panel` currently calls `SetActive` before adding to `shown`. After the change the object is added first and then deactivated. The stored reference is the same object, so this should make no difference unless something reacts at insertion time, which is probably not the case. Other uses of `shown.Add` elsewhere still need a look. A test should check that `shown` ends up with the same entries and component lists as before.